The tutorial does not run. Every entry point that screens, the dungeon and the server replies call (checking for the next step, finishing a step, skipping, cancelling a skip, the content-unlock reply and the clear reply) throws "not implemented". A new player gets no guidance, and screens that report to the tutorial can fail. Each step should open its panel when its screen is on top, or at once if it has no trigger. Things the player must tap should stay tappable above the guide. A skip should be possible to cancel. Clearing a step should move the player on, and newly unlocked contents should be shown.

Right now CheckTutorial, both overloads, ClearEventSequence, SelectEventSequenceDisable, SkipEventSequence, ClearTutorialProgress, SetContentsClose and RespClear all throw NotImplementedException. The class already holds the row queue (eventSequenceQueue), the running row (currentEventSequence), the open panel (currentOpenTutorialPanel), the SELECT row and the step state, so the work is to drive these. When CheckTutorial runs while progress is on and nothing is running, it should dequeue the next row if its situation is Panel_None or equals ClientDataManager's CurrentTopPanel. The bool overload lets a caller force the row. It always ends a running IF row. When the condition is true, it starts the next row and holds isTutorialSituation, and when false it falls back to the trigger check.

Each row method maps to a panel named ui/ui_tutorial/panel_tutorial_<name>_ui. Most use their lowercased method name. IF reuses the delay panel and SKIP uses the confirm panel. NONE, INSERT and END have no panel and simply pass through ClearEventSequence. I will load panels on first use and keep them in a dictionary by name, added under the scene's popup root. That avoids preloading every panel. The cost is that loading is asynchronous, so I keep an isPanelLoading flag. The load callback opens the panel only if currentEventSequence is still the row that asked for it. CheckTutorial also treats a running row whose panel has vanished, because its scene was left, as finished, but not while a load is pending.

For SELECT rows the last path segment of szPrefab names the object to tap. I could reparent the target or change widget depths. Instead I will add a UIPanel with a depth one above the tutorial panel to each matching object under the scene root and remove those panels afterwards. That leaves the screen's own hierarchy untouched. Targets can show up after the guide does, for example list items filled in later, so Update raises them again while the select panel is active. Objects that already carry a UIPanel are skipped.

A skip jumps to the row whose id is the running row's skipID, found in the same event list. The confirm's close button has to undo it, so before jumping I save the running row and the remaining queue, and ClearTutorialProgress restores them. For a CLEAR row, a positive fValue is the target step and zero means tutorialStep + 1. After that row closes, ClearEventSequence calls TutorialInit with that step. SetContentsClose takes tutorial_step from the server when it is present, so the server's step wins. If the reply lists contents, it opens the opencontents panel with them. RespClear forwards to the clear panel if one is loaded.

Other edge cases: in the dungeon, the modal rows (DIALOGUE, SELECT, SELECT_GUIDE, TITLE, GUIDE, SKIP) pause with Time.timeScale 0 and GameManager.GamePause, and the panels' ClosePanel is expected to resume play. That still needs a check in each panel. A GAIN row whose reward list is empty clears at once. The teardown that nulls the fields must also null the new panel map, the skip queue and the select target list.

Tests should cover several cases. A row with a Panel_None trigger runs at once, while one tied to a screen waits until that screen is on top. A CLEAR row advances to the expected step, and a server tutorial_step overrides it. Skipping and then cancelling returns to the same row with the same queue. A SELECT target gains a raised UIPanel that is gone after the row ends. Calling any of these entry points while progress is off is a harmless no-op rather than an exception.